The floor generator's tests only check one freshly staged floor. Nothing covers what happens over a run of floors. Nothing checks which boss rooms each level draws, how the room cap grows per level, the smaller cap when the player is "dingy", or trap rooms returning once all five have been used. These are the regressions a player would see deep into a run. The floor tests need that coverage, and the elevator tests should advance floors the same way the new tests do.

The elevator tests have a private helper, NextFloor, that advances the way the elevator asks for a floor. It calls generateNextLevel(false), clears spawnedDoors on the roomData, and then steps the host 10 times. The new multi-floor tests in floorTests need exactly the same step. One test walks levels 1 to 8 and checks the boss room index against per-level ranges, maxRooms against 5 + level*3/2, and the dingy cap of 3. Another keeps advancing floors, up to 30, until a trap room appears. A second copy of that helper would drift from the first. So I'm moving it onto floorTests as a public static Next, alongside the existing Stage. floorTests already plays that role of shared helper, since the elevator tests call floorTests.Stage.

In the elevator tests, the two call sites become floorTests.Next(gen) and the private helper goes away. The behaviour is unchanged, because the body moves over as it is. The assertions in both elevator tests stay the same: level 2 after one step, and finalBoss on the lift after starting from level 6. They should pass unchanged, which confirms that the move is purely structural.